The bare type name `ItemSlot` no longer resolves reliably to Opsive's inventory slot struct. This is probably because another `ItemSlot` type is now visible in these namespaces, so the references are ambiguous or point at the wrong type. The grid component and the equipment code must refer to Opsive's item slot without ambiguity so the project compiles and the equipment events keep working.

The inventory grid component keeps a private `_itemSlots` list. It exposes that list through the `ItemSlots` read-only property and accepts slots via `SetItemSlots(IEnumerable<ItemSlot>)`. All of these use the short name `ItemSlot`. The same short name shows up in `EquipmentInventory`'s callback delegates, in `TryGetItemSlotByStack`, in `TryGetSuitableSlotByItem` and in `GetUnlockedItemSlots`, and in the handlers that subscribe to those events. `EquipmentInventory` handles a nullable `ItemSlot?` returned from `GetSlot`, so the intended type is Opsive's `ItemSlot` struct in `Opsive.UltimateInventorySystem.Core.InventoryCollections`. The problem is that the short name now clashes with some other `ItemSlot`.

I could add a `using` alias in each file. Instead I'll fully qualify the type at each use site, which is explicit and matches how `EquipmentInventory` already names its Opsive `Inventory` base class. This is verbose, but no file-level alias can be shadowed later. The delegate signatures and every handler, such as `PlayerEquipment_ItemAmountChanged`, `EquipmentInventory_Equipped` and `EquipmentInventory_Unequipped`, must change together, or method-group conversion to the delegates fails. Callers of `SetItemSlots` and `ItemSlots` probably also need a look. The main check is that the project compiles, and that equip and unequip events still reach the handlers with the correct `slot.Name`.